The touch joystick code has small inconsistencies that make it harder to read. The centre point is built as a different vector type than the 2D touch positions it is compared with, and the movement direction is declared apart from its assignment. Joystick behaviour must stay exactly the same.

Today `center` is set to a `Vector3` whose x and y are each a quarter of the screen height. It is then subtracted from `touch.position`, which is a 2D value. The result goes into a `Vector3` named `position`, which is declared on its own line a few lines earlier. The field is probably declared as `Vector2`, so the assignment relies on an implicit conversion that drops a z of zero. Writing it as a `Vector2` says what is meant. I'll check the declaration before relying on that. I could make everything `Vector3` instead, but touches are 2D, so I keep the comparison in 2D. Converting the difference to `Vector3` at the point of use leaves z at zero.

I'll also declare `position` where it is assigned and drop the redundant parentheses. Nothing else in the movement path changes: `Normalize` still follows. As the comment notes, a touch exactly at the centre still gives zero. A test should pin down that the direction for a touch in each quadrant, and at the centre itself, is the same as before. Alongside this, I'm fixing similar small tidies elsewhere: the misspelled builder name and the redundant ratio arithmetic.